Two SpinorDual3D instances built from identical components can report different hash codes, so they misbehave as dictionary keys or set members. Identical values should always hash the same. The comment above the spinor & operator also names the OuterProduct argument order backwards.

GetHashCode currently adds base.GetHashCode() to the hashes of f, g, h and triVector. If SpinorDual3D is a class, which I still need to confirm, the base hash is probably identity-based. Two separately constructed instances with exactly the same components would then hash differently even though Equals accepts them. If it is a struct, the base hash is at best redundant with the field hashes. Either way, the hash should depend only on the component values. Dropping the base term and keeping the sum of the four component hashes does that, though instances that Equals accepts only within tolerance can still hash differently.

Separately, the comment in operator & says OuterProduct matches Vector3D.OuterProduct(rhs, lhs), but the call directly below it is Vector3D.OuterProduct(lhs, rhs). I'll correct the comment to match the call, so nobody "fixes" the code to agree with the wrong comment.

A test should build two distinct instances from identical f, g, h and triVector values and check that their hash codes are equal.